In the BLE sample, every device row in the search results runs the same controller script as the screen. Each row therefore tries to start the BLE framework again and subscribes to the static events. Clicking a row can connect twice or log exceptions. The screen's own controller should be the only one that initializes the framework and handles the events, with exactly one connect per click.

The class doc says the events are static, so a raise from any instance reaches the handlers of every enabled instance. Each list-button prefab instance still runs the full lifecycle. Awake disables searchBleDevicesButton, Start calls InitializeBLEFramework and looks up "InputField", and OnEnable subscribes HandleBleDevicesListButtonConnectEvent and the BLEControllerEventHandler handlers. A row carries only buttonIndex and buttonTitle, so these calls probably hit fields it lacks. Clicking a row raises the connect event once, but every enabled row handles it, so connect is called once per instance. The row needs to raise the event without handling it.

Rows have no buttonPrefab and the screen instance does, so buttonPrefab == null cleanly marks a row. Splitting the row into its own class would be tidier but would also mean changing the prefab. An early return in Awake, Start and OnEnable is enough. OnDisable probably needs a check too, to make sure unsubscribing is harmless for rows. The test should capture console output across search and row click and assert that no "Exception" appears. It should also assert that exactly one line contains "Calling connect peripheral", and that the device still connects.